The deliverables helpers still treat ProjectWise documents as the plain ProjectWise file-source kind, under the names `ProjectWise` in some places and `PW` in others. Documents that come in through the ProjectWise integration should be identified everywhere as an external ProjectWise source instead. This covers the external-id prefix, every binding lookup, and the bindings and origin-file records we create.

The gateway, transmittal library, managed client and web UI must all agree on that one source kind. Otherwise a binding written by one component won't be found by another, and document ids, binding ids and sequence numbers quietly resolve to empty or -1.

The gateway helper does two jobs for ProjectWise documents. It builds an external id by formatting `FileSourceType.ProjectWise` with the `D` specifier, then an underscore and the document GUID. It also recovers document identity from a set of `FileBinding` objects. Each lookup calls `FirstOrDefault` with a match on `BindingType == FileSourceType.ProjectWise`, then returns one of three things: the binding's `Id`, a GUID parsed from `BindingUrl`, or a sequence number from `GetPWDocSequence(item?.Revision)`.

Parsing an external id reverses the build step. It checks for the same formatted prefix, ignoring case, and parses the rest as a GUID. When there is no external id, it falls back to `GetPWDocId(bindings)`. When nothing matches, the helpers return `Guid.Empty` or -1. So every one of these paths depends on a single enum member.

The need is that ProjectWise-origin documents must be classified as an external ProjectWise source. Binding creation in the gateway and the transmittal library, and the origin file set on ignored items, are moving to `ProjectWiseExternal`. The readers therefore have to move with them. If they didn't, `FirstOrDefault` would find no binding and the helpers would report empty ids or -1, with no error.

I'm replacing each reference in place rather than matching either value. Matching both would hide writers that still use the old kind and keep two classifications alive. The transmittal helper, which currently spells it `FileSourceType.ProjectWise`, and the managed client helper, which spells it `FileSourceType.PW`, need the same edit. So does the web UI's `BoundDocumentId` lookup and the ref-healing check on `OriginFile.SourceType`. I'll also search the rest of the solution for the older members, because any reader or writer I miss breaks the round trip.

The delicate part is the `D` format. It writes the enum's underlying number into the external-id string. If `ProjectWiseExternal` has a different numeric value than the old member, the prefix changes. Ids already stored with the old prefix would then fail `StartsWith`, and whether that path falls through to an empty result still needs a look. Stored bindings whose `BindingType` is the old value would likewise stop matching. I need to check the numeric values in the shared enum and decide whether existing data needs migrating or a tolerant read path. The null-bindings guards and the empty-GUID check in the id builder stay as they are.

Tests should pin the round trip. Building an id for a GUID and parsing it back should return the same GUID. A null or empty external id should fall back to the bindings. The prefix comparison should stay case-insensitive. A binding list that holds a `ProjectWiseExternal` entry next to other types should return that entry's `Id`, its parsed `BindingUrl`, and its revision-based sequence. A list with only other types should give `Guid.Empty` or -1. It's also worth a cross-component test that a binding written by the gateway's create path is found by the transmittal and web UI readers.